The clinic upgrade object decides which clinic model to show, and which clinic event to run, from the post-drop upgrade level rather than the clinic's own level. Upgrading the clinic therefore shows the wrong stage or runs the wrong event. It should follow the clinic's level.

ClinicUpgradeObject reads ChemistUpgradeManager.GET_POST_DROP_LEVEL in all three of its overrides. RefreshUpgradeObject uses it to choose which entry of clinicObjectList to activate. ApplyUpgrade uses it to index clinicEventIDList. ApplyBeforeAfter uses it for the before/after visuals. This looks like a copy from the post-drop upgrade object. As a result, the clinic's appearance and event track the post drop's progress, and upgrading the clinic itself changes nothing visible. If the post drop is further along than the clinic's lists, the index could even run past their end. The manager probably already offers GET_CLINIC_LEVEL, which I still need to confirm. Switching all three reads to it is the smallest correct fix. I see no reason to special-case the level elsewhere.

All three methods have to change together, or the refresh and the event will disagree. A test should upgrade only the clinic and check two things: that the model matching the clinic level is active, and that the clinic event for that level runs. The test should also show that post-drop upgrades leave the clinic alone. I should also check that the clinic level count matches the sizes of clinicObjectList and clinicEventIDList.